If the downloaded package opens as xz but its contents are not a valid tar archive, the installer can hang forever instead of reporting that the files could not be opened. Failed or finished installs can also move or delete a "SytaTo.eski" folder next to the target even when the installer never created it, which can destroy or relocate a user's own files. A broken package should end promptly with the usual "files could not be opened" error, leave no half-made target folder, and never touch a foreign ".eski" folder. A later good install must still work and leave that folder alone.

Today the installer pipes xz's standard output into tar's standard input. If the copy throws, the exception is stored in aktarimHatasi and the finally block closes tar's input. When tar gives up early on data it cannot read, the copy fails, but xz still has output to write. Nobody reads that output anymore, so xz blocks on a full pipe and never exits. Anything that waits for xz then waits forever. The installer should keep draining xz's output into Stream.Null after the copy fails, so xz can finish and the error can surface.

The second problem is in the rollback and cleanup. If the target does not exist after a failure and the ".eski" folder does exist, the code moves ".eski" into place. After a successful install it calls Ortak.DizinSil on ".eski" without any check. Neither step asks whether the folder came from an earlier run of ours. I plan to guard both steps with Ortak.BizimDizin, a check that the folder belongs to this installer. I prefer that to dropping the rollback, because restoring our own previous version after a failed update is still wanted. Since I am in these paths anyway, I also want to close the HTTP response that is probed before resuming, dispose the processes skipped when searching for running copies, and keep the folder picker from failing when the typed path is invalid.

The test has to reproduce the hang for real. A tiny corrupt file could fit entirely in the pipe buffer and hide the problem. So I compress 4,000,000 bytes from /dev/urandom with xz -0 through bash. The result is valid xz whose output is far more than a pipe holds, and it is not a tar archive. The manifest has to pass the size and checksum checks so that extraction is actually reached. It therefore carries the file's real length and SHA-256, and the package is served from a local file URI. I need the hashing in two places now, so I move the existing inline SHA-256 code into a small Sha helper. The resume test uses it too.

Because the bug is a hang, the installer runs inside a Task and the test waits at most 60000 ms. It fails with a clear message if that time runs out, so the suite never blocks. After that the output must contain "Dosyalar açılamadı" and the target folder must not exist. That second check proves the foreign ".eski" was not moved into place.

Beforehand the test creates d + ".eski" with belge.txt and checks that the file's contents survive the failed run. It then runs a normal install from the test server with /surum=hafif into the same folder. SytaTo.exe must appear, and belge.txt must still hold its text. That pins down that the success-path cleanup skips a folder we did not create.